The using block in this file pulls in several namespaces that nothing in the file needs anymore, such as the compare, synchronization, view-state and banner ones. The header should list only what the code actually uses, so it stays readable and carries no stale dependencies.

The file opens with a long using block, and several entries look like leftovers: Cyravex.Base.Prism.SelectionTool.Compare, the Plugin.Synchronization namespaces including Devices, ViewState, the Plugin.ViewModels.Banners namespace, and Cyravex.SelectionTool.Prism.BaseModules.Compare.Modern.Service. That last one repeats the Compare.Modern.Service path of the Base.Prism variant at the top of the block. The Base one, along with Dialogs, Services, Collections, Text and the Sinumerik Core namespaces, is the one I keep. The same namespace cleanup is under way across the solution, so this file is part of a wider sweep.

Dropping a using changes no behaviour, but only if no type in the body resolves through it. For each namespace I drop, I still need to confirm that no type in the body comes from it. That matters most for the duplicate Compare.Modern.Service namespace, because a name might bind to a different type once it is gone. The check is that the file builds without new errors or ambiguity warnings and that the existing tests still pass. This change needs no new test.